In the column mapping form, there is no way to edit a mapped value that holds rich text as HTML. When the user clicks the edit button in a row, an HTML editor should open with the cell's current content. If the user confirms, the edited HTML should go back into the grid and into the underlying fact data, and the document should be marked as changed so the edit is saved.

The form already keeps grid cells and the base table in sync through SetFactValue, and marks changes with DataStore.IsDirty2. Nothing handles the row-level editor button yet. The button's Tag carries a pipe-separated string: index 1 is the row id, index 2 is the column name, and indexes 3 and 4 are the two text keys SetFactValue expects. My click handler splits the Tag and finds the grid row with FindGridRow, starting from DataGrid.Rows[0]. If no row matches, it returns quietly and does nothing.

Next it opens HtmlEditorForm on the row's underlying DataRow, seeded with the current cell value, and sets ParentContext so the editor can call back. The title is a resolved prefix plus the row's label field. The write-back happens only when the dialog returns OK, so cancelling leaves the cell, the base table and the dirty flag untouched.

I pass the row's two extra columns into SetFactValue instead of nulls, which probably matters for context. I also add a small setClipboard helper that clears the group and node selection indexes and hides the bottom panel.

A test should check that OK updates the cell, the base table and IsDirty2, and that Cancel changes none of them.